Movement driven by the movement manager misbehaves when the moving object is parented or the target is missing. Starting a move with no target object throws a null reference. Objects that move under a parent drift, jump or overshoot, because local and world positions get mixed. This is most visible with the accelerate mode and with target start offsets. Moves should work with a null target and place parented objects correctly.

Where the move instance is set up, the code reads targetObject.transform unconditionally. Yet the very next check, "if (targetObject && ...)", treats a null target as legal, so a move with no target dies before it starts. Guarding that assignment so moveTargetTransform becomes null covers it. Further down there are three places that mix coordinate spaces. The start offset for a non-self target is built from targetTransform.localPosition, which only means anything in the target's own parent space. I'll use world position there, matching how CalcTargetPosWorld works. Whether moveStartOffset is later treated as world everywhere still needs a look. In the accelerate branch, targetPosition comes back from CalcTargetPosWorld in world space, but deltaPosition subtracts movingTransform.localPosition from it. The position update also writes movingTransform.position plus the velocity step into localPosition. For an unparented object these agree, which probably explains why it went unnoticed.

I'll convert the target into the parent's local space when movingTransformHasParent is true, and step from localPosition, so the whole branch works in local space. Converting movingTransform to world space instead would mean writing .position, and the surrounding code consistently writes localPosition, so local is less invasive. Tests should cover a move with a null target object. They should also cover an accelerate move of a child under a translated, rotated or scaled parent that ends at the target's world position, and the unparented case, which must behave exactly as before.